This page has bare numbers that must agree with values kept elsewhere. The Extra Slots slider and its clamp both hard-code 7 as the most extra slots. The token note prints 7 tokens a week and at most 2 bonus tokens as literals, not the values the token allowance uses. The card positions are plain 0, 1 and 2. If any of these values changes in one place, the page quietly disagrees with the real behaviour. I want each of these numbers to come from one shared definition. Nothing a player sees should change today.

Right now the page draws its cards with Kit.Card, passing 1 and then 0, 1 or 2 as the last argument for Powers, Personal Upgrades Cap and Appearance. That last argument looks like a lane or slot position, though its exact meaning in Kit.Card is worth a quick look. The Extra Slots option hands Kit.Option a slider range of 1f to 7f. Then Mathf.Clamp(Mathf.RoundToInt(extra), 1, 7) rounds the float and clamps it again before storing it in Opt.Me.SlotCount. The tokens section formats its note with Tr.F, using the literals 7 and 2 for the weekly start and the most bonus tokens.

The trouble is duplication with no link between the copies. The slider maximum and the clamp maximum are two separate 7s. If only one of them changes, the slider can offer a value that then gets clamped away. It could also be the other way round, with the clamp allowing more than the slider can reach. The token note is worse, because the real numbers live in the token logic. Tokens.Allowance and Tokens.StillFree are already read from Tokens, but the rules text is not. Across the other files the same cleanup is under way: the undo window and hint duration replace 7f, the report timer uses Every, and the star size uses StarRadius. So this page should follow the same pattern.

I will give the three card positions names on the page, PowersLane, CapLane and LookLane. That makes the layout order read as intent rather than as stray indices. The extra-slot ceiling moves to Opt.Me.MostExtraSlots, right next to SlotCount, so the slider and the clamp read the same value. The token note reads Tokens.WeekStart and Tokens.MostBonus, which should be the very values the allowance code computes with. I need to check that those members exist on Tokens, or add them there and have the weekly logic use them. Otherwise the note is tied to a new copy rather than the truth.

For edge cases, MostExtraSlots has to be an int for Mathf.Clamp and still convert implicitly to float for the slider bound. The lower bound of 1 stays a literal in both places. The comment beside the clamp still says 1..7 and 4..10 slots. That is true only while the constant stays 7, so it would read better phrased in terms of the constant. The label lambda still adds 3 to the rounded value, which is unchanged.

A test should pin down that the rendered output is unchanged with the current values. The note should still read 7 tokens and at most 2 more, and the slider should still reach 10 slots in all. A chosen value above the ceiling should still clamp to the same maximum the slider offers. The three cards should keep their order. Changing MostExtraSlots should move both the slider end and the clamp together.